The two log calls in the traceback handler of the debugger build their "** OnTraceBackReceived" prefix by concatenating "**" with a separate literal. That needless split makes the messages harder to read and to search for. The same text should be written as one literal, with identical log output.

When the debug state is Stopped, the traceback handler logs the result and the frame, then returns null. Otherwise it rebuilds `_lastExecutedFrames` and logs the result along with `_selectedFrame`. Both `Logger.Instance.WriteLine` calls begin with "**" + " OnTraceBackReceived ", which produces exactly the same text as the single literal "** OnTraceBackReceived ". So the split is only noise. It also makes a grep for the full marker miss these lines.

I'll merge the two literals in both calls and leave the space after "**" and all the surrounding concatenations as they are. That way the emitted strings stay byte-for-byte the same. I'm not changing any control flow, state checks or return values, so nothing else needs to follow. There is no behaviour to test beyond confirming that the logged text for both the Stopped path and the normal path matches what it was before.